The comments in the InventoryViewModel partial class point to sibling pieces as ".4" and ".5". Those bare numbers say nothing about what each piece holds and are hard to match to a file. The references should name the pieces in a way a reader can follow.

The class summary and one section header in this part of InventoryViewModel credit the editor and purchase-order properties to a piece called ".4". The summary and the other section header credit the browse, scan and camera properties to ".5". The numbers carry no meaning. The other partial pieces are probably being renamed to descriptive suffixes, and then these comments would point at names that no longer exist. I will use ".OlderEditor" and ".OlderBrowse" so each reference says what that piece is about. I am keeping the references rather than deleting them, because they help a reader move between the partial files.

This touches comments only. The observable fields, their order and the rest of the summary stay the same, so behaviour cannot change. There is nothing for a test to pin down beyond the project still building. Before I finish, I still need to check that the sibling files really use these suffixes. I also need to search the project for any other comment that still mentions ".4" or ".5".